When I open a section from a kit's side list in chat (for example Services under the kits tab), the AI's intro reply shows a raw "[GO:…]" page tag inside the message text. There is no button to go to that page. Ordinary replies already turn such tags into a button, so this intro should do the same: the tag should leave the words and become a button that opens the page. The chat tests should also confirm that files attached or kept during a conversation then appear in that conversation's files menu.

In ChatPage, opening a section calls thread.OpenSectionAsync with the title and the tab's project. It drops the typing indicator, checks that the tab sequence and thread are still current, and then hands reply.Reply straight to AddBot. Nothing in that path looks for a [GO:page] tag, so the tag shows up verbatim in the intro bubble and no go button is drawn. The fix is to run the reply through ChatText.TakeGo, the same split the normal reply path probably uses, then pass the cleaned words to AddBot and call AddGoButton when a page comes back. Reusing the existing split keeps both paths in agreement about what a tag looks like. A second tag parser for the section path would drift from it over time.

The stale-reply check has to stay ahead of the new step, so a late intro can't add a button to a different thread. The go button goes after the bubble and before Extras and ShowUsage. That way it sits under the intro, the same place it lands on ordinary replies.

For the test, I'll extend the existing panel-editing scenario. After returning with go-chat, it activates the tab labelled nav.kits and then the side item "Services". It waits for the bot label containing “cm.pg.kits: Services”, asserts that label has no "[GO:", and requires the chat.go.kits button. I'm also adding coverage for the conversation files menu. In the attach-and-open test, the "Keep these files" conversation should list prices.csv under cm.files. In the lightbox test, "Two photos" should offer a popover item whose label ends in "-image.png", since that image is kept on the server.